When the DB settings are first read and the config file already exists but cannot be parsed, for example because it was hand-edited and left incomplete, the file is silently rewritten with default values and the user's edits are lost. Defaults should be written only when no config file exists. An existing file must be left untouched, even while the program falls back to defaults in memory.

The `SettingData` getter, on first access when `_DBSetting` is null, calls `InitDBSetting()` and then `SaveDBSetting()` every time. If the file exists but is malformed, `InitDBSetting` probably falls back to defaults such as "127.0.0.1", and the save then overwrites the user's file with those defaults. The save is only needed to create a missing file. So I'll guard it with `File.Exists(_FilePath)` and leave the fallback itself alone. Validating the XML or repairing it would go further than the request asks. I'll also rename the existing test to `WritesDefaultsOnlyWhereMissingAndReadsTheFile` to say this.

The test should pin down both halves. A valid file is read as written. Then I write a truncated file containing "<DBSettingData><DataSource>db1</DataSource>" and reset the private static `_DBSetting` to null through reflection, because the getter caches the value. Reading `SettingData` should return the default DataSource "127.0.0.1", and the file's text should be byte-for-byte what I wrote. The reflection depends on the field name `_DBSetting`, so renaming that field would break the test.